Emails sent through the numbered-pattern path go out from the wrong account. The SMTP account should be the one configured for the given pattern number, not the default one. Otherwise messages tied to a specific pattern are sent from an unexpected sender.

EnviarEmialPorPadrao calls emailSmtpServidor.InicializarServidor with TipoContaEmail.Padrao, an empty string and padraoEmail. The comment beside it says this method should follow EnviarEmail's rules but take the account from the numbered pattern instead of the user. With the Padrao account type, the server is most likely initialised from the general default account, and padraoEmail is probably ignored or mishandled. The fix is to pass an account type that tells the server to resolve by pattern number. I'm adding a PadraoEmail member to TipoContaEmail and teaching InicializarServidor to use padraoEmail when that type is passed, rather than overloading Padrao's meaning. Changing Padrao would also affect every other caller that relies on the plain default.

The failure check that compares envio.ToString() with false.ToString() stays as it is. InicializarServidor still needs a look for its behaviour when the pattern number has no configured account. It should fail so that this check trips and Sucesso stays false. A test should confirm that a given padraoEmail selects that pattern's sender and that an unknown number reports failure.